Several local variables in the copy-fixes self-test have names that say nothing about what they hold, or that mislead: `named` for the follower's Log lines, `csb` for a missed copy, `wLine` for the unticked account's status line, `fa`/`fb` for the two NinjaTrader followers, and `big` for a leader message that is used once. Anyone reading a failing check has to work out what each name refers to. The names should say what each thing is. Behaviour and the wording of every check must stay exactly as they are.

The self-tests here read like specifications. Each `check` carries a sentence that describes the behaviour, and the condition under it should read almost as plainly. In this file several conditions lean on names that hide their meaning. In the f_copy part, `named` holds every `f_copy` line the rig has logged, and the check asserts there is exactly one with the right name, kind, symbol and text. In n4, `csb` is the follower's `LastCopy` after a leader move it could not take. In the unticked-account part, `wLine` is the `Json` of X-OFF's status line. In b3, `fa` and `fb` are the followers built from `heldConfig` and `aloneConfig`, and `big` is a leader message going Flat with Qty 0 that is posted once and never read again.

The cause is only naming. Names like these probably came from quick edits and were never revisited. `fa`/`fb` is the worst case because the test relies on which follower holds the copied trade (APEX-1, NT-HELD). A reader has to trace `fa` back to `heldConfig` to see that `fa.Holding("NQZ6") == 1` refers to the held account. The file already uses the words "held" and "alone" in `heldConfig` and `aloneConfig`, so `heldFollower` and `aloneFollower` follow from them. For the others I pick what each value is: `copyLines`, `missed` (it is the copy that was NOT made) and `offStatus` (X-OFF's f_status json). `big` should not get a better name. It should go away, and the message should be built inline in the `engine.Post` call, as the entry message a few lines above already is.

I could add comments instead of renaming. But a comment beside a declaration does nothing for the use sites deep inside long boolean conditions, and those are where a reader gets stuck. Renaming is local, because every one of these is a method-local, so nothing outside the method can refer to them. I will keep every check string and every literal unchanged, since check descriptions may be compared or reported elsewhere, and the point is that only the code's readability changes.

The edge cases are mechanical, but I have to watch them. Each rename must reach every use. `fa` and `fb` appear in the `Follower` list given to `CopyEngine`, in the two `RunAsync` calls, in the `Until` condition on `Usable` and `ReconciledGeneration`, in `Holding`, and in `CopiedText`/`Warning`. Missing one would fail to compile, which is at least loud. A worse mistake would be to swap held and alone in one place, which would still compile but test the wrong follower, so I will match each use against its config. The new names must also not shadow anything already in scope. `missed` and `offStatus` look free, and `copyLines` does not collide with the `lines` or `l` lambda parameters nearby.

Sibling self-test files have the same kind of problem: `pd`/`pf`/`pt` in the plans test, `customName` and `backup` in the Rithmic review, and stale labels such as "e1" and "FO-2" in the features test comments. I will fix those in the same sweep so the suite stays consistent, each file on its own terms. In the Rithmic review the `RequestMeter` constructor argument is now `warnPerHour`, so that test has to use the new parameter name.

No new test is needed. The checks themselves are the test, and what matters is that they stay the same as before: the same number of checks, the same descriptions, the same outcomes. I will build the project and run the self-tests to confirm that the renamed conditions still evaluate as they did, especially b3's claim that NT-HELD keeps `CopiedText == "NQZ6:+1"` with no warning after being unticked.